The reflection helper GetFieldOrProperty casts the results of GetField and GetProperty to MemberInfo with a redundant "as MemberInfo". It adds noise and probably trips analyzer warnings about unnecessary casts. Remove the redundancy while keeping the lookup behavior exactly the same.

In GetFieldOrProperty, currentType.GetField returns a FieldInfo and currentType.GetProperty returns a PropertyInfo. Both derive from MemberInfo, so assigning them to the MemberInfo variable mi is an implicit upcast. The "as MemberInfo" on each call does nothing: a null result stays null, and a non-null result always converts. It is noise, and analyzers probably flag it. Dropping both casts keeps the null checks on mi and everything after them working the same way.

I could go further. The method looks the field and property up a second time through obj.GetType() instead of reusing mi, and that could be tidied as well. But that changes more than the cleanup needs, so I leave it. The edge cases are unchanged, including a missing member and a property that is found but has the wrong type. The existing tests for field access, property access and missing members should still pass. Other files in the change probably have similar cleanups to check.